Two faults in the school module corrupt student records. When a monthly payment with an exemption fails halfway, the recovery step does more than restore the debt total. It also wipes the student's last-payment date, overwrites the payment detail with "Pago Anulado" and lowers the paid amount, even though none of these were changed. Separately, assigning a classroom during enrolment writes that classroom onto every debt row the student has, in every period and grade, which rewrites past years. Recovery should restore only what was changed, and enrolment should affect only the period and grade being enrolled.

In the exemption path, the month update can fail after the first update has already run. In that case the code runs a compensating UPDATE on alumnos, and the comment says it is the same statement Set_PagoMes uses. That statement resets aulpagof to '1999-01-01', sets adetpago to 'Pago Anulado', subtracts Totalexonerado from apagado and adds it back to atotald. As I read it, the first update in this path only lowers atotald by Totalexonerado. I should confirm that once more against its text. If it holds, borrowing the Set_PagoMes rollback is wrong: it undoes changes that never happened here, and it destroys the real last-payment date and detail. The fix is to make the rollback add Totalexonerado back to atotald and change nothing else. A test should seed a student, force the month update to fail, and then check that aulpagof, adetpago and apagado keep their values while atotald returns to its starting value.

Set_Matricular builds "Update pdeuda_per set psecc=… WHERE pid=…" and filters only on the student. Every row for every period and grade gets the new classroom. The enrolment screen already knows which period and grade it is working on, so the clean fix is to let the caller pass them in.

I'll add periodo and idgrado as optional parameters. That leaves the other callers compiling and behaving as they do today. When periodo is non-empty, the function runs a parameterized update limited to pid, pperiodo and pidgrado on its own connection, clears the parameters and closes the connection on both the success and the exception path. Without a period it falls back to the student-wide update. pid is passed as CInt(Val(laIdenti)), which matches a numeric column. One edge case matters: if a caller passes a period but no grade, the filter becomes pidgrado = 0.

The enrolment form then has to pass both values, and I should check the other callers to decide which of them are meant to stay student-wide. Tests should enrol a student who has rows in two periods and confirm that only the target period-and-grade row gets the new psecc. A call with no period should still update all of the student's rows.